Several comments in the friend view-model code describe popup choices as "Cancel", while the code checks `SelectType.Button1`. This mismatch also shows up in other popup handlers across the UI. The comments should name the select value the code actually tests. Anyone reading them should be able to tell which button aborts a request, which one deletes a friend, and which one closes the popup.

In the friend request flow, the handler subscribed to `ObservableCommonPopupSelectButton(FRIEND_REQUEST_POPUP_ID)` calls `ClosePopupByCancel`. That helper closes the popup and returns true when `select == SelectType.Button1 || select == SelectType.Close`. Its comment, and the comment at the call site, call this "Cancel and Close", which is wrong. The remove-friend handler for popup 101 closes the popup on every selection and then deletes the friend only when `select == SelectType.Button1`. Its comment says "Only SelectType.Cancel" and "reports Cancel", so a reader could conclude the delete is wired to the wrong button. The wording probably predates the current enum names.

I'm only correcting the comments to say Button1, because the behaviour itself appears intended. Renaming `ClosePopupByCancel` or changing the conditions would alter logic that is working. The same kind of stale wording (Left, Decide1, No, Positive, SELECT, Big) appears in other popup handlers and gets the same fix. Those should name Button1 or Button2 exactly as each condition checks. Nothing executable changes, so there is no new behaviour to test. An existing test, if any, could still pin down that Button1 and Close abort the request and that only Button1 deletes the friend.